Jumping to a pattern by number breaks once the number is above 32767. Picking such a number in the pattern-number spinner, or pressing the button that goes to it, throws an overflow error instead of opening the pattern. Large tests can have more patterns than that, so every pattern needs to be reachable.

The value-changed handler and the go-to-pattern button both pass numericUpDownNumberPattern.Value through Convert.ToInt16 before handing it to GoToPattern. Value is a decimal, and Convert.ToInt16 throws an OverflowException for anything past the short range. The spinner's Maximum can plainly sit far higher: related handlers compare it against 100000000. So any pattern index above 32767 crashes the handler. Converting to Int32 covers that whole range. That is probably also the type GoToPattern takes, since elsewhere the result goes straight into an int local before the call. Clamping the spinner's Maximum would only hide patterns, so widening the conversion is the right fix.

The same pattern is copied across several forms. The value-changed handler and the button handler in each form need the same change, and any other Convert.ToInt16 on this control should be looked for as well. Behaviour for values up to 32767 stays the same. A test should set the spinner to a value just above 32767 and check that GoToPattern receives that exact number without an exception.